The image resource test still reads the embedded resource through its own workaround instead of the application's image helper. It also only checks that a placeholder image is 1×1. It should check, through the real helper, that the image shown by the M4M 30 Configuration page's Read label has the size its name promises.

The test class has a private GetImageFromResources that loads the EkipConnect.Resources assembly, looks up the "EkipConnect.Resources.Images." manifest stream and returns null when the stream is missing. Its comment says it copies what ImageHelper does, because ImageHelper did not compile at the time (the "007" tag in that comment is unclear to me). The first test loads Classic.RoundedSquare-32.png, asserts it is not null and asserts it is 1×1. That only proves the resource is embedded and is a placeholder. It says nothing about the helper the application actually calls.

I'll drop the local copy and call EkipConnect.Helpers.ImageHelper.GetImageFromResources directly. That probably only works if that helper now builds, so I need to confirm that. Keeping a duplicate would let the test and the helper drift apart. I'll switch to Classic.Read-20.png, since the Read label shows only that image, and assert its size is 20×20, matching the "-20" in its name. I'm removing the separate NotNull check. A missing image will still make the test fail, though the failure may not say clearly that the image was missing.